The tiger line pattern alternates its volleys between the left and right paw using its own counter. That counter has to stay in step with the frame count and be reset on every start. The alternation should come from the pattern's existing frame state, so there is one less thing to keep consistent.

Right now `SEPatternTigerLine` keeps `m_pawIndex`. It is zeroed when the pattern starts and incremented after each volley. Its parity picks the x offset: even gives -1.2, odd gives +1.2. A volley fires only when `m_nowFrame % lineFrame == 0`, and `m_nowFrame` starts at 0 and goes up by one per loop. So the k-th volley happens at frame k·lineFrame, and `m_pawIndex` always equals `m_nowFrame / lineFrame` at that moment. The field is redundant, and I can compute the parity from the frame directly. The sibling patterns (spider leg, tiger circle) get the same treatment, so the fix stays uniform.

This only holds if `m_nowFrame` is not changed anywhere else in the loop. I still need to check the early part of the loop, and any code in `SEPatternBase` that touches it. `lineFrame` must be nonzero, which the modulo already requires. A test should check three things: the first volley comes from the left, the second from the right, and a restart begins on the left again.